Some game progress is lost when the game is closed and started again. Mega Bingo room progress and the count of mega tokens collected reset to zero. The daily egg bonus forgets that today's egg was already picked, which egg boxes were opened and filled, how many eggs were collected, and the egg layout. After a restart the player can pick the daily egg again on the same UTC day, and the egg box shows empty. All of this state should survive a restart, so that the daily egg comes once per UTC day and Mega Bingo progress is kept.

The save chunk for the bingo game vars writes each piece of progress with SaveData.AddVar, and the load chunk reads it back with SaveData.GetVar and a default. Both already cover the other per-feature level-and-value records, such as slot machine, stars and treasure, along with the gem mine counters and timestamps. Neither covers the Mega Bingo record or numMegaTokensCollected. Neither covers the daily egg state either: dailyBingoNumberLastDay, numEggsCollected, eggRandomSeed, eggBoxIndices and eggsOpened. These fields live only in memory, so a restart brings them back at their initial values. Because dailyBingoNumberLastDay returns to its default, the daily ball bonus offers a fresh egg again on the same day.

I'll extend the existing chunk pair instead of adding a new save mechanism, because every other field here is stored this way. The new keys go next to their relatives: the mega record goes beside treasure_levelAndValue, and the egg state goes after the gem-mine times. Each new key uses a zero, false or empty default. That way an existing save that has none of these keys loads as a player who has not touched either feature yet.

The save side reads the mega record through MegaBingo_levelAndValue, while the load side assigns the field megaBingo_levelAndValue. I assume the capitalised name is an accessor over that field; it still needs a look to confirm it returns the same object. The two arrays have no single-value form, so I store each one as a length key plus one indexed key per element: "eggBoxIndices" + i and "eggsOpened" + i. On load I create a fresh SerializableIntArray or SerializableBoolArray and assign elements up to the stored length. That relies on the indexer growing the array when it is assigned past its end, which I need to check. If the arrays are ever sized elsewhere, for example when a new day's eggs are rolled, that code must still work when the loaded arrays come back empty, as they will with an old save.

Other places also affect what actually reaches disk. In the picture revealer, SaveData.SaveAll runs just after StartCoroutine starts the spending coroutine, not after it ends. The save therefore holds the old token count until some later save happens. I'll move that save to the end of UseTokensCR, after levelNewPiecesToReveal is cleared, and fix the comment to match. Selling treasure should also save right away, so a sale followed by a quit keeps the coins and gems. RefreshInfo should pass pictureIndex to SetImage.

Tests should restart the game and then check the restored state. Picking an egg, restarting, and opening the daily ball bonus again should show "Come back tomorrow" with the opened and filled egg still displayed. Moving the day offset forward by one should bring back "Pick an egg". After a Mega round, numMegaTokensCollected should equal the round's levelMegaTokens, and it should keep that value after a restart. The gem count after collecting from the mine and watching the video should also stay the same across a restart.